When the client handles an item slot update, it picks the container to update with a switch on raw numbers such as 1, 2, 3, 4 and 5. Only the Chinese comments say which is equipment, bag, task bag, storage and mail attachments. That is easy to misread and can silently drift from the container definitions. The branches should name the containers they handle, with no change in behaviour.

The handler reads a space code `ss` and switches on it as a plain integer. The equipment case clears the slot in `NetData.player.equip`. The bag and task-bag cases remove the entry when `op != 1` and `count <= 0`. Storage removes the entry if it is present, and the mail-attachment case walks `NetData.player.mail`. The literals 1–5 carry the meaning, and the cases are not even in numeric order, which makes mistakes more likely. The fix is to cast `ss` to `StateData.spaceType` in the switch and name the cases EQUIP, BAG, BAGTASK, STORAGE and MAIL. I am doing the same in other files, replacing `(byte)x == 0` checks with named members such as `ocType.NONE` and `requestType.CANCEL`. This way the compiler ties each branch to the enum, and I don't have to keep a parallel set of constants.

The risk is the mapping. I need to check that `spaceType` really gives EQUIP=1, BAG=2, BAGTASK=3, STORAGE=4 and MAIL=5. I also need to confirm that casting the type of `ss` to the enum is legal. Any code with no matching case still matches no case, as before. A test should send an update for each space code and check that the same collection changes as it did before.